The shared SystemAdmin definitions have no enums for device kind, recorder model number, progress/Ping device state, or country destination. The new device-list, Ping and settings code, and the existing callers, need them to build. Callers spell the same values in different ways (for example Recorder and DEV_TYPE_RECORDER, Japan and Dest_Japan), and each spelling must map to the same number.

Right now SystemAdmin in AcCommon holds only a small model-number enum with MODEL_MNO_UNKNOWN. Other code already expects more. DeviceInfoBasic casts DevType to SystemAdmin.eSaDeviceKinds and switches on Recorder, Camera and Decorder. The common settings class keeps a CountryDestinationType of SystemAdmin.CountryDestinationTypes, which starts at None. Progress and Ping code needs device states. I'll add nested enums to SystemAdmin instead of creating a separate file, so every caller keeps the SystemAdmin.X qualification it already uses.

The numbers matter more than the names. DevType defaults to -1, so None has to be -1 and Recorder 0, Camera 1, Decorder 2 or later. These must stay lined up with the name tables in DeviceInfoBasic. Callers use several spellings for the same value, so I'll add those as enum aliases (DEV_TYPE_RECORDER = Recorder, Dest_Japan = Japan, Pal = EU, Generic = General) rather than duplicate members with separate values. That way comparisons between old and new spellings still hold. The misspelling Decorder stays because callers use it. REC_DMR_XE300 = 10 has to match index 10 in the recorder name table, which is DMR-XE300. Tests should check that each alias equals its base value, that (eSaDeviceKinds)(-1) is None, and that GetModelName(Recorder, (int)REC_DMR_XE300) returns "DMR-XE300".